In the event/exhibition detail form (Formイベント催事等詳細), saving an existing event again wipes out its participating companies if only other fields, such as the overview text, were edited. The participant list is not touched, but after the save the event has no participating companies left. Participants should survive any save that leaves the list alone, and the change history for the event and its companies should still be written. This needs a test that drives the form the way a user does, since losing participants silently corrupts event records.

Right now the save path for an existing event builds a query over STイベント参画企業 for newEID, marks every row for deletion and calls SubmitChanges. It does this before it checks anything. Only after that does it look at dataGridViewExリスト.ModifyFlag, and it writes the participant rows back from the grid only when that flag is set. If the user opens an event, changes 概要 and saves, the flag stays false. The delete still runs, the re-insert never runs, and the event loses every participating company.

The fix I want is to move the delete-and-submit inside the ModifyFlag block, so deleting and re-inserting happen together or not at all. The other option the code suggests is to always rebuild the participants from the grid, whether or not it was modified. I don't like that. The loop reads cells 3, 4 and 5 with ToString(), and a null in any of them throws, which stops the save in the catch. Rebuilding on every save would expose unrelated edits to that failure and rewrite rows for no reason. Keeping the delete under the same condition as the insert is the smallest change that matches what the user actually touched.

To pin this down I want a test in the same style as the other form tests in this class. It seeds two ST企業基本 rows, 7400 and 7401, each with a name and representative. It opens a new Formイベント催事等詳細, picks the business category combos, and types an event name. For each company it adds a row to dataGridViewEx設定, invokes the non-public SetupDataGridView with the company ID the way the mini company search does, and clicks button企業追加_Click. Then it saves and checks that labelStatus reads 閲覧 and reads back eid.

The interesting part comes next. The test reopens the form with the first company and that eid. Twice, it clicks 編集, sets textBoxEx概要, and saves. A second edit matters because it is a save where the participant list is untouched, which is exactly the path that loses data. After that, the message monitor must show no closed dialogs, so no error box appeared during any save. In the database, STイベント.備考 must be 二回目. STイベント参画企業 for eid must hold exactly 7400 and 7401. ST変更履歴 for eid, read as 更新区分:企業ID and sorted ordinally, must be 新規:0, 新規:7400, 新規:7401, 更新:0, 更新:0, 更新:7400, 更新:7401. Fixing the whole multiset of history rows guards against the fix quietly dropping or doubling history writes, not only participant rows.

Ordinal sorting is deliberate, so the expected order doesn't depend on culture. Projecting to an anonymous type and then calling ToList before concatenating strings keeps the string building out of the LINQ to SQL translation. Since this is a new form in this class, I'll also widen the class summary to say the event detail form is covered too.

Separately, the test comments that justify deleting ST変更履歴 rows by pointing at primary-key collisions for the same staff, category and minute no longer seem to describe the real reason for that cleanup. I'll drop that explanation from the comment in this class, and from the matching summaries in the other test classes. The cleanup itself stays.